In this row control, the right-side text stays visible even when it is too long to fit. It starts at the middle of the row, and if it is wider than the remaining half it runs past the row's right edge and gets cut off. It should be hidden in that case, just as it already is when the title is too long.

Both setText2 and the resize path place rightLabel at half the control's Width. Today they hide the side text only when the title's measured text, taken from Text.Left, reaches past rightLabel.Left. Nothing checks the side label's own extent. A long side text therefore overflows the row and gets clipped while rightTextEnable stays on. The fix is to add an or-condition to the same boolean in both places: rightLabel.Left plus rightLabel.Width greater than Width. The existing hide branch then handles it. I keep the check strictly greater, so a label that ends exactly at the edge still shows. The comment should mention the new case; with Width 280 the limit is 140 pixels.

This relies on rightLabel.Width already reflecting the new text when the check runs, probably through AutoSize. That still needs a look in the surrounding code. A test should pin down three things: a short title with a side text over half the width is hidden, one that fits exactly stays shown, and the resize path gives the same answer as setText2.